The headless host only takes commands through its console loop in the Program class, so a test suite cannot drive the game the same way a person at the console does. Tests need to boot the game and send single command lines, with the same echo, error reporting and frame stepping that the console gives, without going through standard input.

Right now Program is a non-public static class. Its main loop reads lines from Console.ReadLine until Host.QuitRequested is set or the input runs out. For each line it trims and splits on spaces, skips blank lines and lines that start with "#", echoes the line with "> ", and runs Command. Any exception is caught and printed as "error: " with the inner message. After that it calls Host.Step(5). That whole body lives inside the while loop, so nothing outside the loop can run a single line. A test assembly also cannot reach the class, because it is not public.

I will make Program public and move the loop body into a public static Execute(string line). The loop then just calls Execute for each line it reads. The old "continue" for blank or comment lines turns into an early return. That early return also skips Host.Step, as it does today. I am not exposing Command, because callers should get the same echo, error catching and frame stepping as the console. A test helper can then call Execute line by line. A test should check that a call command still steps frames, so the scene change has happened by the time the next line runs, and that a bad command prints an error without throwing.